Swapping batsmen in the strategy scene also reorders the user's squad list, because the batting order and the squad are the same array. The squad and the selected-bowler flags should stay in squad order, whatever batting order the user picks.

In ResetScene, _playersOrder is set to UserGameDataController.UserPlayers itself, and the old comment says so: a swap of two batsmen writes straight into UserPlayers. The bowler list and the _selectedBowlers indexes then follow whatever batting order the user has made. _selectedBowlers is one flag per user player and is sized from UserPlayers.Length, so a flag set for a given index can come to point at a different player once a swap moves that entry. The cause is the shared reference, not the swap logic.

The simplest fix is to give _playersOrder a shallow copy of UserPlayers via Clone. Swaps then only touch the copy, and the PlayerInfo objects are still shared. Another place that sets _playersOrder from _userPlayers before the saved order arrives has the same aliasing, so it needs the same copy. A test should swap two batsmen and check that UserPlayers keeps its order and that each _selectedBowlers flag stays on its original player.